Several item and pet scripts use throwaway local names such as `a`, `val`, `temp`, `obj`, `component` and `num`. In the elf-following logic and the healing-supply code, these names hide what the values mean. A reader has to trace each line to learn that one is the distance to the owner and another is the amount healed. We want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `moveElf`, the result of `MyMath.DistanceYHalf` between the owner and this object is stored in `a`. It is compared against 1. When it is below 1, it scales a push away from the owner by `(1f - a) * 2f`. In the healing block, `val` holds `cure_value * maxHp / 100` using integer maths. That value is added to `CurrentHp` and then passed to `DamageValueShow` as the number displayed. Nothing is broken. The names just hide meaning: `a` is really the distance to the owner, and `val` is the heal amount, not a damage value, even though it goes through a method called `DamageValueShow`.

I'll rename `a` to `owner_dis` and `val` to `heal_value`, and change only these local identifiers. The comparison against 1, the float literals, the integer-percent arithmetic and the call order all stay exactly as they are. That keeps the change purely cosmetic and easy to review. I'm not renaming `trance` or `reverse` here. I'm also not touching `DamageValueShow` itself, since that method is probably used elsewhere. A near-identical `moveElf` exists in another script, and I'll rename it the same way so the two copies stay in step. The same cleanup covers the other scripts with generic locals: `component` becomes `hero`, `temp` becomes `bomb`, and `obj` becomes a prefab-specific name.

Because the change is rename-only, there is no new edge case. A compile check is the main safeguard, since it catches any use site I missed. A test could pin the heal amount at 9 for `cure_value` 10 and max HP 95, matching the existing comment.